The store item endpoints no longer build against the current entity model, because the description entity now exposes its link to the customer item under a different name. Item descriptions should still be matched to their customer item, both when a single description is returned and when all details are requested.

When building store item descriptions, the controller filters each item's varubeskrivningartiklarbutik collection by artikelkundid == citm.id. It does this in two places. When alldetails is false it takes the first match with FirstOrDefault. Otherwise it collects every match with Where(...).ToList(). The description entity's foreign key is now probably named artiklarkunderid, so both lambdas refer to a member that no longer exists. The fix is to point both filters at artiklarkunderid and keep the same comparison against citm.id. Nothing else in either branch needs to change.

I could add a partial-class alias so the old name keeps compiling. That would leave two names for one column, though, so I would rather use the model's name directly. Other uses of artikelkundid in the project still need a search. A test should check two cases. With alldetails false, only the first matching description should come back. With alldetails true, every description whose artiklarkunderid equals the item id should come back, and descriptions belonging to other items should be excluded.